Generating Verilog text for an expression node can crash with a null reference when an operand slot has no modified wire. This happens in the add and subtract cases when the second operand is absent, and in the select (ternary) case when the condition operand is absent. A missing operand should not bring code generation down. The output should still be produced the normal way, with the operator left unchanged and no width warning reported for a condition that is not there.

In the add case (case 1) and the subtract case (case 2), the code reads right_mod_wire1.neg, then right_mod_wire1.wire and right_mod_wire1.value, to decide whether to flip the operator and set mod_neg or call invert_value. It never checks whether right_mod_wire1 exists. The select branch that builds "{0} ? {1} : {2}" does the same with right_mod_wire.mod_width before it adds the width-mismatch note to list. When the operand local is null, each of these reads throws. The whole generation pass fails.

I am adding a null check to each of those conditions rather than returning early or throwing a clearer error. Each block is only a refinement of code_str or a diagnostic, so skipping it when the operand is missing leaves the default "{0} + {1}" / "{0} - {1}" or the plain ternary format in place. That way the operator is not flipped, no inversion happens, and no bogus width warning is added. I still need to check how these locals get assigned and whether the later vlog_str and fstr calls can handle a null operand. I also need to check whether other cases in the method dereference operands the same way. Tests should cover an add node and a subtract node with no second operand, and a select node with no condition, and confirm that no exception is thrown and that no width message appears in list for them.